Our streaming settings cannot target Facebook Live, Kick or TikTok Live, so users who stream there have no platform to pick. Add those platforms. Settings and code written with the mixed-case enum spellings, such as lowercase rate-control names or a custom RTMP spelling, should keep resolving to the right values.

StreamingPlatform currently lists the Russian-market services (VKVideo, Rutube, MtsLink) plus a Custom member that I take from the CustomRtMp alias. The only alternate spelling it has is VkVideo = VKVideo. StreamingRateControl has just CBR, VBR and CQP, each with a Russian Description. I'm adding Facebook, Kick and TikTok with Description labels, so UI code that renders descriptions probably picks them up without other changes. I'm also adding aliases (CustomRtMp = Custom, and Cbr/Vbr/Cqp) instead of renaming members, so both spellings compile and both parse.

One edge case matters. The new platform members go before the VkVideo alias. That alias takes its value from VKVideo, so its position doesn't shift numbering, but Facebook, Kick and TikTok get the next numbers after MtsLink. Values that were persisted as integers still need checking. Aliases share a value, so ToString and GetName return whichever name .NET picks, which is not guaranteed. Tests should pin down that Enum.Parse of "Cbr" gives CBR and "CustomRtMp" gives Custom, that the new platforms have descriptions, and that serialization round-trips stay stable. Platform-specific ingest URLs for the new services probably need handling elsewhere.